Saving a BASIC, hexdump or assembler document to a TAP file goes wrong when the program runs under Mono on Linux or macOS. The save code assumes Windows backslash paths, so on systems whose paths use forward slashes it cannot separate the folder from the file name. The saved file and the name on tape probably come out wrong. Saving should work on any platform the program runs on, and behaviour on Windows should stay exactly as it is now.

In SAVE_IMAGE_BASIC_DOCUMENT, SAVE_IMAGE_HEXDUMP_DOCUMENT and SAVE_IMAGE_ASSEMBLER_DOCUMENT, the path from SAVE_TAP_DIALOG is split on '\\'. Every piece except the last is joined back, each followed by "\\", to form path_without_name. TAP_name is then the path with that folder part replaced away. On a Unix path there is no backslash, so the split gives one element and path_without_name stays empty. TAP_name then becomes the full path, folders included. Whatever is built from TAP_name and path_without_name afterwards is probably wrong as a result.

The fix is to split on and rejoin with System.IO.Path.DirectorySeparatorChar. That value is '\\' on Windows, so nothing changes there. I considered splitting on both '\\' and '/'. I reject that because a backslash is a legal file-name character on Linux. I also considered replacing the loop with Path.GetDirectoryName and Path.GetFileName. That would change the shape of path_without_name, including its trailing separator, which later code relies on. Keeping the loop and swapping only the separator keeps every result identical on Windows. The comment that talks about "the last backslash" also needs updating.

The same split-and-rebuild pattern appears in the save routines of several other forms and in MainForm, so they all get the same treatment in one pass. A test should give a forward-slash path on a Unix runtime and check two things: the folder part ends with its separator, and the bare name has no folders in it. It should also check that a Windows path gives the same results as before.